The service tests share one running window. The startup test reads whether the window is visible at the moment it asserts, so it depends on test order. The tray test therefore has to force the window back into view. The startup check should reflect how the window first appeared. The tray test should prove the service keeps handling messages while minimised.

Right now StartOpensTheWindowListensAndRegistersAutoRun asks service.Server.Visible on the UI thread when the assertion runs. The fixture is shared across the "service" collection, so if the tray test runs first, the window is already hidden in the tray. To keep that from breaking the startup test, the tray test ends by setting ShowInTaskbar, calling Show() and resetting WindowState. That undoes the very state it just checked. It also ties one test's correctness to another's cleanup.

I'd rather record visibility once, when the window first appears. The fixture's Service now exposes Shown, set from the form's Shown event (not Load, which fires before the window is visible). The startup test asserts that flag instead. The tray test can then leave the window hidden. In place of the restore, it should connect, send a Type 0 message and wait with Service.Until until the log contains the message content. That pins down that going to the tray does not stop the server from receiving messages.